Every test class that checks an agent's deposit balance defines its own private balance helper, and the copies disagree. Some find the agent by phone number "081234567890", one uses the server's own lookup, and this class takes the first agent with a non-empty KodeAgen. Tests should read a balance one consistent way, so a change to seed data or agent lookup doesn't break them unevenly.

In this class the static Saldo helper returns the Saldo of the first agent in app.Server.S.Agents whose KodeAgen is not empty. Another class does the same. The hotel and deposit classes match on NoHp, and the deposit one takes an optional phone so it can check a transfer's recipient. The prepaid class calls app.Server.Find with the phone. The KodeAgen version is the weakest: if seed data or a test ever puts a second agent with a code ahead of the logged-in one, it quietly reads the wrong balance. Each copy is also one more place to fix if the agent store's shape changes.

I'm putting a single Saldo method on AppSession, with an optional phone that defaults to the test agent's number. Call sites then read as app.Saldo() or app.Saldo(hp), and the per-class helpers go away. I prefer that over a static helper class, because a method on the session needs no extra import and matches how tests already call app.Run. One thing still needs a look: the agent this class used to reach through KodeAgen should be the same one the default phone finds. The expected balances, 312500 and 583000 here, stay the same, so those assertions should keep passing unchanged and confirm that.